Rows whose time of change was never set (it is NULL, or holds a placeholder minimum date) are never picked up when syncing, so such patients and measures silently stay behind. Any row with no real time of change should count as changed and be sent.

Today `Changed` selects only rows where `changed_at > @since`. A NULL `changed_at` fails that comparison, and so does a minimum-date placeholder, so those rows never go out. I am widening the condition to also match `changed_at IS NULL` and `changed_at <= @unset`, with `DateTime.MinValue` passed as the second value. That means `select` has to take several values. OleDb binds parameters by position, not by name, so I add them in order as `@v0`, `@v1` and keep the order of the values the same as the order of the placeholders in the condition.

There is a catch. Callers that used `Changed(table, DateTime.MaxValue)` as a way to get "nothing" would now get back every unstamped row. So `exchange` must use an empty clone of the result when it is not sending. The conflict path should probably ask for `Measures(Guid.Empty)` to get an empty measures table, but I still need to check that this query really returns no rows.

The test should null out `changed_at` on the other database's Patient table. It should then show that a send-direction file sync still does not take in those patients, while receiving still behaves as before.